This file, like several others in the render layer, has an ambiguous `ServiceLocator` reference that stops the build. Every such reference should resolve to `Prirenor.Injection.ServiceLocator`, with no change in behaviour. Stale imports that feed the clash should be cleaned up.

The file brings in many namespaces with plain using directives, including `Prirenor.Injection` and a long list of `PrireNor.*` ones. I expect that at least one of those namespaces, or a referenced assembly, now also exposes a type named `ServiceLocator`, so the bare name no longer binds to a single type. I could fully qualify every call site, but that touches each use and is easy to miss in one spot. A file-level alias is one line, and C# prefers a using-alias over names imported through namespace directives in the same compilation unit. So every existing call site keeps compiling unchanged and binds to the injection locator. I am applying the same alias across the sibling action processors, scope contexts and response builders. Where `BaseException` clashes in the same way, I alias that too.

I am also dropping the `PrireNor.Render.JQuery.Model.Authentication` import here, which I believe is unused. I still need to confirm that nothing else in the file depends on a type from that namespace. The real check is that the whole solution compiles without ambiguity errors, and that locator lookups still return the same registered services at runtime.